In CurrencyManager.GetSuffix, the local that holds the magnitude suffix ("K", "M", "B" and so on) is called `empty`. That name was probably chosen because the variable starts out as string.Empty, but it reads as though the value is always blank, which makes the formatting code confusing. Rename it so it says what it holds. The formatted output must not change in any way. This is part of a wider cleanup of unclear local names.

GetSuffix turns an int into a string. It returns early for values below 10000. Otherwise it picks a suffix from (text.Length - 1) / 3, with cases from empty through "K", "M", "B", "T", "Qa", "Qi" and "S". It then builds three digits with the decimal point placed according to text.Length % 3 and appends that suffix. The local carrying the suffix is named `empty`, so the three formatting return statements appear to append an empty string. That is misleading even though the behaviour is correct. The fix is to rename it to `suffix` in the declaration, in each switch case and in the three return expressions.

I considered restructuring the method, for example using a lookup array in place of the switch or merging the repeated Substring calls. I'm keeping this to a pure rename so the output is guaranteed identical and the change is easy to review. It matches the similar renames going into ClickAnimation (`go`) and CameraScaler (`cam`). The variable is local, so nothing outside the method needs to change. The case-0 branch still assigns string.Empty, and the final fallback still returns string.Empty. Existing tests, or a quick check of sample values, should pin that a few inputs just above and well above 10000 produce the same strings as before.